When an element is opened in the editor, the undo history of its text fields (title, body, command, reminder) does not come out right. Undo should step back through the element's own saved history, not pick up the loading of the text as an edit or end up in a mismatched state.

Right now, when an element loads into the editor, each input field gets its text first (titleIF.text = element.title) and only then gets its undo data restored (titleIFUndo.SetData(element.titleUndoData)). The same order is used for bodyIF, commandIF and reminderIF. Setting the text probably fires the field's change callback. The undo helper then sees the change while it still holds the previous element's history, so the loaded text is likely recorded as a user edit, or SetData overwrites the state in a way that no longer matches the field's contents.

The fix is to restore the undo data first and assign the text after it, for all four fields. That way any change the assignment triggers lands on the correct, already-restored history. Suppressing the callback during loading would also work, but reordering is smaller and consistent across the fields. I still need to check how the undo component's SetData and its change listener treat an assigned value that equals its current top state, so nothing is pushed twice. The checklist rows and the reminder toggle and time are not involved. A test should open two elements in turn and check that undo on each field returns only to that element's saved states.